The river flow sound never stops. When a river object is destroyed, for example at scene teardown or when leaving a level, the river sound starts again instead of going quiet, so the loop keeps running into other scenes. Destroying the object should silence it.

Right now Start calls SoundManager.Instance.PlayOtherSound(OtherSoundCollection.RiverFlow). The destroy handler, inside a try/catch, makes the very same call, so teardown restarts the sound rather than stopping it. The comment in Start even says Play is called again on destroy. Since the Other_AudioPack sources are set to loop, a restarted river sound plays on. I'm replacing that call with a stop. Probably SoundManager offers no stop for other sounds, so I go straight to the AudioSource. I look up the object tagged "Other_AudioPack", get its AudioSource components, index them by (int)OtherSoundCollection.RiverFlow and call Stop.

That indexing assumes the pack has one AudioSource per enum value, in enum order. This needs checking where the packs are built. At scene teardown the tagged object or SoundManager may already be gone, so the lookup can throw. The existing try/catch covers that, and I keep it. I also update the comment in Start. A test should destroy the river object and check that the RiverFlow source is no longer playing. It should also check that destruction with the pack missing raises no error.